In the boss purchase panel, a required minion the player already owns can show as a black silhouette, like one never seen. It should always appear in its normal colours so players can tell which requirements they already meet.

For each required minion slot, the panel sets the sprite. An unseen requirement (If_Buy_tMan_Appear equal to 0) is painted black. The seen-but-unowned branch probably resets the colour to white. The owned branch only sets text_BuyMan_Boss_ifHave to "已拥有" and never touches the colour. The image_BuyMan_Boss_tNeedMan images are reused between boss entries, so a slot blacked out for one boss keeps that colour when the next boss puts an owned minion in the same slot.

The fix is to set white in the owned branch too, so every branch sets the colour itself. I will update the comment to match. I could instead reset the colour once before the branches, but setting it in each branch keeps the three cases side by side and easy to read.

A test should open a boss whose slot holds an unseen requirement, then a boss whose same slot holds an owned minion, and check that the image colour is white and the text is "已拥有".